"Close all windows" in the main MDI menu can hang the application: if any open child form refuses to close, for example because it asks to save and the user cancels, the menu never returns. Close-all should try each open window once and leave any that decline open. The same menu handler also seems to treat the window and company commands, and the DET-FORM, DET-TXT and REP-TXT entries, as ordinary options. Those entries should skip the normal option processing and work as commands.

The close-all handler loops while `MdiChildren.Length != 0` and closes the last child each time, reading `MdiChildren` again on every pass. If a child cancels its `FormClosing`, it stays in the array, so the loop calls `Close` on it forever and the UI thread is stuck. The other menu form has the same loop in its `Comando` handler, so both need the fix. I plan to take one copy of `MdiChildren` and walk it from last to first, calling `Close` once per form. The order stays the same as before, and a form that cancels is simply left open. I could keep the while loop and add a counter or a check for "no progress", but a single pass over a copy is simpler and clearly ends.

One edge case needs a look. If closing one child closes or disposes another child that is still in the copy, calling `Close` on it again might throw. I should check whether any child owns or closes its siblings.

The other problem is the guard `pStrOpcion != "COMANDO"`. Only the literal "COMANDO" skips the try block. Every command constant in `GlobalesVariables`, and the DET-FORM, DET-TXT and REP-TXT entries, fall into the normal option path before they reach the command handling below. I will replace the guard with a small helper that upper-cases the option and compares it against those command values. Two things still need checking. First, whether any caller passes the literal "COMANDO", because that would no longer count as a command. Second, whether `pStrOpcion` can ever be null, because `ToUpper` would throw on it. A test should open several children, make one cancel its close, run close-all, and assert that it returns with only that child left open. Another test should check that each command value bypasses the normal option processing.